Roster contacts drop out of the contact import list when the address book already holds an IM entry with the same bare JID. That entry might sit only in the Jabber account's own folder, which just mirrors the roster. In that case the contact is hidden even though it exists nowhere else in the address book, so the user can't import it into a real contacts folder. A roster item should be held back only when a folder other than the account's own already has a matching IM entry.

In the import form, every place that builds the grid loops over the account's JabberManager.ContactList. For each roster item it calls ContactItem.FindContactIMBySpecificUin with the item's bare JID, and it shows the item only if that lookup comes back empty. The lookup searches all folders. That includes jabberAccount.AccountFolder, which holds a copy of the roster, so an item found only there still counts as already in the address book. Those roster items end up hidden.

The fix I want is to drop matches that live in the account's own folder, checking im.parentItem.Folder against jabberAccount.AccountFolder, and only then test whether the list is empty. The filter has to be identical in all three places that build the list: the first listing and the two re-sort loops that run later. Otherwise the grid would change contents when the user re-sorts or flips the ignored-contacts checkbox. I'm filtering after the lookup instead of changing FindContactIMBySpecificUin, because other callers probably rely on its all-folders behaviour. Each caller here knows which account it is working with, so the filter fits best at this level. One edge case is an IM entry whose parentItem or Folder is null. That needs a check before I trust the comparison.

Other parts of the work: the first-connection prompt now opens WizardFileIMContacts, and the wizard's Finish raises CloseFromNext on the last page. That lets the wizard do its import when the user presses Finish. A test should start an account with the import wizard and select all contacts. It should then go Next and Finish, and check that bob ends up in the default contacts folder and that the prompt is offered only once.